The wrapper method that should return the inverse of a RAD2D object actually returns an unchanged copy, because it asks the underlying COM object for a duplicate. Callers silently get the original transform back. It should return the COM object's inverse instead.

The method first checks that the COM object is not null, then calls `oComRADObj.Duplicate()` and wraps whatever comes back. A null result becomes a `Rad2dInvalidComObject` with the message "Duplicate method returned null object". The surrounding logic looks copied from a duplicate routine, which is probably why the inverse path ends up calling `Duplicate` too. The fix is to call `GetInverse()` on the COM object. The null check and the wrapping stay as they are, and the exception text and comment should name `GetInverse` so failures point to the right call.

I am keeping the local name `oComDupRADObj` and the disposal note unchanged, since the new wrapper still owns a fresh COM object. A test should check two things. First, inverting a non-identity object gives a result that differs from a plain copy. Second, a null from the COM call raises the exception with the "GetInverse method returned null object" message.